Removing a user's or a group's access to a local repository does not work. The calls to sp_clsRepositorio_Local_Excluir_Acesso_Usuario and sp_clsRepositorio_Local_Excluir_Acesso_Grupo send the repository's ID under a dashboard-style parameter name and as an integer. The repository ID is a GUID string, so the access entry is never removed. Separately, clearing the creation or alteration session by assigning null leaves the object inconsistent: reading the property back should give null, but the getter still treats the ID as set. Both copies of the repository class need the same fix.

The two access-removal methods build their stored procedure calls with @passphrase and the user or group key, then add "@dashb_id" as SqlDbType.Int with this.ID as the value. That parameter name and type look carried over from dashboard code. The repository's ID is a string holding a GUID; the group key is already sent with Guid.Parse as UniqueIdentifier. An int-typed parameter fed a GUID string cannot reach the procedure in the form it needs. The procedures probably expect a repository key named @rpool_id, though I still need to check their signatures. I'll send @rpool_id as UniqueIdentifier with Guid.Parse(this.ID), matching how @cgrp_pkey is handled. If ID is empty or not a valid GUID, Guid.Parse throws. That seems better than sending a wrong value silently, but it is worth knowing.

The session setters assign Sessao_Criacao_ID = mySessao_Criacao?.ID. When the value is null, the ID becomes null rather than empty. The getter compares the ID against the empty string, so a null ID passes that check and the getter goes on as if there were an ID to resolve. That is what the existing comment describes. Other defaults are string.Empty, as Sessao_Alteracao_ID's initializer shows. Falling back to string.Empty with ?? keeps that convention and makes the getter leave the property null. I prefer this to changing the getter to test for null as well, because the empty-string sentinel stays the only "no session" state. I'll update the comments to match. Sessao_Alteracao gets the same treatment.

The second file has the same class shape, the same setters and the same two access-removal calls, so it gets identical edits. Tests should check three things. Assigning null to either session property and reading it back returns null without any lookup. The stored ID ends up empty. Both removal methods pass @rpool_id as a UniqueIdentifier equal to the parsed repository ID.